In UnlockLevel, the local flag carrying the outcome is named `temp`, which says nothing about what it holds. A reader has to trace the branches to see that it means the level was unlocked. It should be named for its meaning, with behaviour unchanged.

UnlockLevel takes total_earn_cash and unlock_cash. If the balance is greater than or equal to the cost, it subtracts the cost, writes the new balance to PlayerPrefs under "cash", and sets its local flag to true. Otherwise it sets the flag to false. Either way the flag is returned. The only problem is the flag's name, `temp`, which hides that it records whether the unlock went through. I am renaming it to `unlocked` in the declaration, both branch assignments and the return.

I could have collapsed the method to return early from each branch, or dropped the redundant else that reassigns false. I am keeping this a pure rename so that nothing about the comparison, the subtraction or the PlayerPrefs write can shift. The variable is local, so no callers or other code need changes. A test should confirm that nothing moves. An equal balance and cost still succeeds and saves zero. 500 against 300 saves 200. A short balance returns false and leaves "cash" untouched.